The ASN.1 set type is called ObjectCollection3. The base value type is EncodedValue2, the writer is StreamWrapper3, and related types have similar numbered names. These names say nothing about what the types are, so the encoding code is hard to read. They should carry descriptive names across the codebase, and behaviour must not change.

GroupedEntries takes an ObjectCollection3 and builds a dictionary from ObjectIdentifier to lists of KeyValueReader. Its capacity is the collection's Count(), and readers stay in collection order. Nothing is wrong with the logic. The problem is that ObjectCollection3 is really the ASN.1 SET type, and that is unclear from its name. The same goes for EncodedValue2 (the base value), StreamWrapper3 (the writer), RenderContext3 (CMS content info) and Container2. I am renaming them to Asn1Set, Asn1ValueBase, Asn1Writer, CmsContentInfo and IMultiResolutionImageData.

I am doing a plain rename rather than adding aliases or wrapper types. Aliases would keep both names alive and leave the confusion in place. In this file, only the header comment and the constructor's parameter type change. Every caller and cast needs the new name too, including KeyValueReader, TaggedObject, TaggedEnvelope, AttributeSet and TaggedPairSequence. A successful build, with existing encoding and equality tests still passing, should show that behaviour is unchanged.